The shelter terminal's "Reprendre : Réserve" action is only tested on a store room that was condemned at startup. Nothing checks what happens when it is used on a room that is still open. Using it on an open room should be a harmless no-op: the room stays as it is, nothing is condemned, and ÉCHO announces no reclamation.

The existing test starts the host with --condemn reserve. It then walks to the shelter terminal, clicks "Reprendre : Réserve", and checks that the reserve is condemned and then reclaimed. It never checks the reclaim path when the room was never condemned. A careless reclaim might emit a condemn effect or play the "La réserve est reprise" line even though nothing changed. I want that case pinned down, and I'd rather widen this test than add a separate one, because both runs use the same input sequence.

I'll pull the input into a shared constant and add a final "screen" so the later state is captured. First I run it against Host("N-2", 3) without the flag. That run should still log terminal.reclaim(0) -> Done, since the action itself succeeds. It should contain no condemn("reserve" effect and no "La réserve est reprise" text. The condemned run then reuses the same constant and keeps its current assertions. The trailing screen probably doesn't affect those assertions, but the condemned run's output needs a check to confirm it. The test name grows to say that an open room is left alone.